The method in DrawerLobachevskiy that draws a perpendicular through point `c` keeps the constructed circle in a local called `circle2`. The name says nothing about what the circle is, which makes the geometry hard to follow. Rename it so it reads as the perpendicular, with no change in behaviour.

The method builds a Circle from `perpendicularCenter` and `c`, which is the perpendicular line in the half-plane model. It starts `drawPoint` at (x, r) of that circle. If `drawerEvklid.IsSmall(drawPoint - c)` says this point is too close to `c`, it shifts to a point halfway toward the circle's left end, using `leftEnd = x - r` and `dx`, and computes the height with MathF.Sqrt. It then draws from `drawPoint` to `c` and returns `drawPoint`. The local is named `circle2` even though no `circle1` sits beside it here. That makes the fallback arithmetic read like generic circle math rather than "a point on the perpendicular".

I am renaming it to `perpendicular`. A name tied to its role fits the nearby `perpendicularCenter` and fits the exception text that already talks about the perpendicular. Every use has to change: the constructor, the initial `drawPoint`, and the three fallback lines. The arithmetic, the IsSmall check, the exception and the return value stay exactly as they are. Nothing outside the method refers to a local variable, so other code needs no changes. Existing tests of the returned point should pass unchanged. If any exist, they already pin the behaviour, including the case where `c` sits at the top of the arc.